The audio manager still refers to its cooldown helper and its general utility helper by the old MIRINOR-prefixed names. The rest of the project is moving these helpers to its own naming, so this file must follow. If it does not, it either stops compiling when the old classes go away or keeps two parallel sets of helpers alive. Sound behaviour must not change. That covers per-clip SFX throttling, the pause-independent cooldowns, the temporary-BGM resume timer, the delayed fade-stitch, and looking up an SFX enum by its case-insensitive name.

The manager uses the MIRINOR cooldown type in several places. It keeps two lists of cooldowns, `_sfxCoolDowns` and `_sfxAlwaysUpdateCoolDowns`, and creates both alongside the SFX pools. It also has two single timers, `_cdToResumeOriginalBGM` and `_cdToPlayFadeStitch`. Each timer is constructed from a name plus two float values. In the SFX play path the clip name is the key, and a fresh cooldown of 0.05f is pushed when no matching entry exists. Before playing, that path walks one of the two lists and compares `currCD.Name` against `clip.ToString()`, choosing the list by `playThoughPause`. Separately, `GetSFXAudioNameEnum` loops from zero to `MIRINORUtility.GetEnumLength(typeof(SfxAudioName))` and compares upper-cased names.

The need is only a rename. The helpers are being brought under the project's own prefix, and the new utility class already exposes `GetEnumLength` alongside the other shared helpers. Other new code, such as the title and Pandemonium menus, already calls the new names. Once the old classes are deleted, this file is one of the remaining consumers that would break the build.

I could add a `using` alias, or keep the old cooldown class as a thin subclass that forwards to the new one. That would make this file's edit smaller, but it would leave two names for one concept and hide which one is canonical. Someone would have to clean it up later anyway. A straight substitution of the type in every field declaration, list instantiation, constructor call and foreach variable is mechanical and leaves nothing behind. So I am changing every reference in the file and nothing else. The control flow, the 0.05f interval, the pause check through `DemonRebellion.Instance.IsPaused` and the fade-stitch reset branch all stay as they are.

The main risk is a change in API shape hidden behind the rename. The new cooldown type still needs a look to confirm three things: it takes the same (string, float, float) constructor, it exposes `Name` the same way, and its update and reset methods behave like the old ones. The else branches that reuse the existing fade-stitch and resume timers depend on that. For `GetEnumLength`, the new version returns the count of `Enum.GetValues`. The lookup loop casts each index back to `SfxAudioName`, so it only works if the enum values run contiguously from zero. That assumption already existed, but I should confirm the old helper counted the same way, so no name becomes unreachable or gets an extra slot.

The rest of the project has to move with this file. I need to search for any MIRINOR reference elsewhere: other managers holding cooldown lists, code that calls the enum-length helper, and possibly the paragraph, choice-parsing and save-path helpers now in the utility class. The old class files can be deleted only after that search comes back empty. Unity serialisation is a minor point. The SFX cooldown lists are private, so no scene or prefab data should be keyed on the old type name. Only the public `_sfxAudios` list is serialised, and its element type is unchanged.

For verification, the project should compile with no MIRINOR identifiers left. A test should confirm that `GetSFXAudioNameEnum` still resolves a mixed-case name to the right enum value. A second test should play the same SFX twice within 0.05 seconds and confirm the second call is throttled, both paused and unpaused. A third should confirm that a temporary BGM still hands back to the original track when the resume timer runs out. Finally, a delayed stitch should still start once its fade-stitch timer elapses.